Analysis line groups that run along local x lose their offsets. A line from (0,5,7) to (10,5,7) should keep its start z and y as ZTol and YTol (7 and 5), but it ends up with the start point and zero tolerances instead.

The branch is meant to catch lines running mostly along local x. It tests two things. The first is that Math.Abs(obj.x) minus the larger of |obj.y| and |obj.z| is below GeTol.DTOL. The second is that |obj.x| is strictly greater than that maximum. Together they only hold when x wins by less than DTOL, so the branch fires only for lines that are nearly diagonal. A clean x-direction line, where the difference is large, drops to the else branch and stores the start point with zero tolerances. The comparison is simply inverted: it should require x to dominate by more than DTOL.

Flipping that comparison to greater-than is the minimal fix. The second clause then becomes redundant, but it does no harm, so I leave it. Lines where x barely dominates, within DTOL of y or z, now go to the else branch, which matches how the comment describes "other lines". Both x > 0 and x < 0 still enter the branch, since the test uses Math.Abs(obj.x). Inside the branch, _ZDist still picks StPoint or the negated EdPoint z depending on the sign of obj.x. That sign handling probably needs a separate check with a reversed line. A test should build a ULineRelation from (0,5,7) to (10,5,7) and assert ZTol is 7 and YTol is 5.